The level list item script and the level menu controller use two awkward private names. `levelidex` is a misspelled index, and `COMINGSOON` is a boolean written in all caps as if it were a constant. Both are confusing to read and make searching the codebase harder. I'd like them renamed to conventional, correctly spelled camelCase names that say what they hold. The menu controller's click handler parameter should be renamed the same way. Behavior must not change at all: click handling, state updates, and download/launch flows should work exactly as before.

In LevelItem, a private int `levelidex` stores which level the item represents. `UpdateState(int index)` sets it, clearing `leveltex` first if the index changed. `buttonLevelClicked` reads it, and so do the download and launch branches that index `LevelMenuController.instance.levels[...]` to get `Subpkg`. A private bool `COMINGSOON` is set in `UpdateState`. It is true only for the last entry, where the index equals `levels.Count - 1`, and false for index 0 and for the general branch. `buttonLevelClicked` returns early when it is true. Neither name reads well. One looks like a typo of "index", and the other uses constant-style casing for mutable per-instance state.

The fix is a pure rename: `levelIndex` for the int and `isComingSoon` for the bool. The "is" prefix matches how the flag is used as a guard. Both fields are private, so every reference should sit inside this class. The compiler will flag any I miss. Unity serializes private fields only with `[SerializeField]`, and these fields don't have it. So, as far as this class goes, renaming them should not drop any inspector data. Prefabs would still be worth a quick look. I'm also keeping `levelName`, `leveltex`, and the public GameObject fields as they are. Renaming a public serialized field like `Release` or `Download` would break scene references, and those names aren't the complaint anyway.

In LevelMenuController, `buttonLevelClicked(int levelidex)` has the same misspelling in its parameter. I'll rename it to `levelIndex` and update its one use in `SelectScene(levels[...])`. Parameter names aren't part of the call signature for positional callers, so LevelItem's call still binds the same way. If anything in the project calls this method with a named argument, it would stop compiling. That's easy to grep for, and it is probably unlikely. The only other thing to check is whether any UI event wiring or reflection looks up these names by string. The fields are private and the parameter name doesn't affect event binding, so I don't expect a problem.

For edge cases, I want to keep the exact order in `UpdateState`: compare the old stored index, reset the texture, then assign. Each branch should still assign the flag the same value it does now. That means false for index 0, true for the last level, and false otherwise. The click guard must still return before the index-0 path and before delegating to the controller.

No new logic needs testing. A quick play-mode check is enough. Clicking the first level should still go through the index-0 save-and-play path. Clicking the last, coming-soon item should do nothing. Clicking a middle level should still reach `LevelMenuController.buttonLevelClicked` with the same index. The download and launch actions should still pick the `Subpkg` of the correct level.